The two link buttons in the ribbon's "分组信息" group still have the designer's default names, button1 and button2, and so do their click handlers. That tells a reader nothing about what they do. One opens the company website (labelled "星光文化"). The other opens the page introducing the seat-arrangement features (labelled "软件功能介绍"). Please give both controls and their handlers meaningful names, in line with the other ribbon buttons. The labels, icons and behaviour should stay exactly as they are. The tests that click these buttons should keep working.

Right now the ribbon designer code creates two RibbonButton fields called button1 and button2. It adds both to group2 after btnGetGroupColor and wires their Click events to button1_Click and button2_Click. button1 has the label "星光文化" and button2 has "软件功能介绍". Both use the "ContactWebPage" office image with ShowImage on. In the ribbon code-behind, button1_Click starts IEXPLORE.exe with the company site, and button2_Click starts it with the seat-arrangement blog page. Every other button in this ribbon has a descriptive prefix-style name such as btnPutFirst, btnGetGroupColor or sbtnForwardMove, so these two are the leftovers that were never renamed.

My fix is a pure rename. button1 becomes btnCompanySite and button2 becomes btnFeatureIntroduction. The handlers become btnCompanySite_Click and btnFeatureIntroduction_Click. The names describe the destination and purpose rather than repeating the label text, which is Chinese and wouldn't make a good identifier anyway.

The rename has to be consistent in every place the designer file touches these buttons. That means the construction in InitializeComponent, the group2.Items.Add calls, the property block and its section comment, the Name property strings, the Click subscriptions, and the internal field declarations at the bottom. I'll keep the Name string equal to the field name the way the designer does. The order of the Items.Add calls stays the same, so the buttons still appear after btnGetGroupColor in the same sequence. Label, OfficeImageId and ShowImage keep their current values, so users see no difference.

I could edit the designer file by hand, or rename through the Ribbon designer's property grid. Either way the result has to match the handler names in the code-behind. If the Click wiring points at a method name that no longer exists, or the old method lingers unused, the build breaks or a dead handler remains. So I'll rename the two handler methods in the ribbon code-behind at the same time. Their bodies stay as they are, still launching IEXPLORE.exe with the same two addresses.

The fields are internal, which means code outside the ribbon class can reach them. The test project does: it calls ribbon.button1.PerformClick() and ribbon.button2.PerformClick(), then waits for two lines in the IEXPLORE_LOG file. Those references must move to the new names or the test project won't compile. Other code may refer to button1 or button2 too, so I still need to search the solution for those names before calling the job done.

For verification, the existing test already pins down the behaviour that matters. Clicking each button must launch the browser once, and the log must end up with two entries. After the rename that test should pass unchanged apart from the identifiers, and that is proof the Click wiring survived. It would also be worth checking the ribbon in Excel to see that both buttons still show their labels and the ContactWebPage icon in the same group.